The shop-upgrade value lookup in GameData selects its bonus (tip limit, wait time, patience, guest count) with bare numbers 0–3. That hides which decoration each case means and can silently drift from the decoration type definitions. The switch should say plainly which decoration type each branch handles.

The lookup reads each item's level from GameBean.getShopBean().shopUpgradeList_lv and switches on `type` with literal cases 0, 1, 2 and 3. These add upperLimitTip, upperWaitTime, upperPatience and upperGuestCount respectively, each guarded by a null check and `_lv < array.Length`. The numbers carry no meaning. I plan to switch on decorateType members instead: item_5 for tips, item_8 for wait time, item_9 for patience and item_12 for guest count. A comment mapping numbers to names would be the other option, but it could drift just as silently. This cleanup matches others in the project, such as GameHUD using ActivityMananger.gameType values.

The risk is in the values. The new labels are not obviously 0–3, so the `type` parameter must actually carry decorateType and not an int. I probably need to change its declared type and every call site that passes a literal. A test should call the lookup for each of the four types at a level inside the array bounds, at a level at or past the array length, and with a null array. It should confirm that each type adds only its own bonus.